The building-management area (job 13, "006 Gebäudemanagement") has no test showing that a file written by the export can be read back by the import. A change to either side could quietly break the round trip, and users would end up with export files that no longer re-import. We need an automated check that a saved site and its building come back intact after export and re-import.

The export side, GManagementExport, takes a list of objects plus a boolean and writes them with SpeichereXML to a file. According to the job description, that file holds the tenant, the address and the chosen areas as XML with a schema. GManagementImport is built from a DataSet, and LadeXML fills StandortList and GebäudeList. Nothing checks that these two agree on structure. I want a test that goes through the real file, not an in-memory shortcut, so a mismatch in the schema or element names shows up.

The test follows the pattern of the neighbouring tests. It uses a temp file, logs in with m.Anmelden, and in finally calls LogoutEx(true) and deletes the file. I create and save one Standort with a distinct Kennzeichen and one Gebäude under it, export both with the flag set to false, read the file into a DataSet with ReadXml, and run the import. The test checks that LadeXML returns true and that exactly one site with Kennzeichen "EX-1" and exactly one building named "Halle 2" come back. Comparing whole arrays also catches duplicates or leftover records. Whether the saved records need cleanup between tests still needs a look.